The enums this code relies on are named inconsistently. These cover module types, sample rates, ASI port base slots, base-slot ranges and VDC ports. The same module type is spelled one way in the frame type table and another way in the module data code. Some sample-rate names in the demo code also do not match the rates they stand for. This makes the code hard to follow and keeps it from building against one shared set of definitions. Every file should use one agreed set of names that say what each value means, with no change in behaviour.

Right now this file reads every enum through an older naming scheme. The frame module type table fills `nameStrings` and `descStrings` with keys like `ModuleTypeAnalogMicPreAtm4` and `ModuleTypeUnresponsive`. The module data code switches on the same `ModuleTypeId` through different names, such as `dantePro64AninTwsl` and `modTypeUnknown`. Sample rates have the same split. This file uses `SampleRateSingle`, `SampleRateDouble` and the MultiMix variants. The demo sample-rate code uses `SR32900` through `SR96000`, and its own comment puts bit 0 of `SampleRateCapableFlags` at "SR32900", which is not a real rate. Two vocabularies for one enum cannot both compile against a single definition, and the names are misleading to anyone reading the code.

I want every caller on one scheme that names the meaning outright. Rates become names like `SAMPLE_RATE_044_1`, base-slot ranges name the slots they cover, and VDC ports name GPIO and the two UARTs. I am not adding aliases or keeping the old members as obsolete synonyms. That would leave the confusion in place and, as explained below, risks breaking the dictionaries here.

The rename has to preserve each underlying value, because much of this file depends on numbers. `GetObservedBaseSlot` builds its result as `(AsiPortBaseSlot)((portStartSlot / 16) + 1)`, so the numbering of that enum must not shift. The base-slot conversion maps 0xFE to and from the matrix/none member, and slot offsets 0 through 56 to the range members, in both directions. The channel-count switch keys 64, 32 and 16 channels off pairs of sample rates. The VDC port check casts the capability enum to an int bit index. So I match old to new by value, not by how the old names read. By that reading, `SampleRateSingleMultiMix`/`SampleRateSingle` are 44.1/48 kHz, and the demo's `SR44100`/`SR48000` were really 88.2/96 kHz. The wildcard base slot becomes the invalid member, and "None" becomes matrix mode. `VDCPortIdDirect`, `VDCPortIdOmni` and `VDCPortIdCom` map to GPIO, UART 1 and UART 0. The old functional-port-type enum gives way to the port-capable flag enum.

One edge case is the type table constructor. It calls `Dictionary.Add` nine times per table. If any two of the new `ModuleTypeId` names share a value, it throws at construction. The two placeholder entries with empty strings, now the virtual data cable and max-module-type members, need checking. Another edge case is the `GetBaseSlotRangeId` default. It stays the invalid range for an unrecognised slot or channel count, so its fall-through is unchanged.

Other files need the same treatment. The module data init default and its switches need it, and so does the demo sample-rate handler. That handler's error ids move to the new API error names, and I also correct its comments about which rates give 64, 32 or 16 slots. The network control request manager's `CtrlBusMsgCmdId` values both become the app-write id. The unused `DeviceDataCollection` alias there can go. Anything else still using old names will show up as compile errors.

Tests should fix the behaviour, not the spelling. The type table should construct without throwing and return the same names and descriptions per type. `GetBaseSlotRangeId` and the reverse conversion should round-trip every slot and channel-count combination, including 0xFE. The channel count per sample rate should give 64, 32 or 16 for each pair and 0 otherwise. Each VDC port should read the capability bit it read before.